The web-service wrapper methods in this file, such as getCountryList, getStatesList, the partner methods and getListOfCompetedTest, each declare a temporary variable, fill it with the service call's result and then return it. Some add a null initialiser and blank lines for no reason. This noise makes short methods harder to read and review. It also hides the fact that each one is just a thin pass-through to the Mobile service. The same pattern shows up in the profile, test and activity code. I want these methods simplified so that each one plainly returns what it computes. No behaviour should change.

Right now each wrapper creates a CALLEREX.callerexWeb.Mobile instance and calls one service method. It stores the result in a local, whether that is items, ret or a list built from the array, and then returns the local. In getCountryList and getStatesList the local is first declared as null and then overwritten right away, so the null can never reach the caller. updatePartners also has stray blank lines before its return. None of these locals is read twice, changed, or used in a branch. They exist only to be returned.

The fix is to return the expression directly. I want to keep everything the code relies on today. getPartners and getListOfCompetedTest still wrap the service array in a new List of the same element type. The existing comments stay where they are, including the note that country must not be null in getStatesList and the note that addPartners makes the same UpdatePartner call as updatePartners. Evaluation order stays the same: Mobile is constructed first, then the single call runs, and exceptions from the service propagate as before. I'm not merging addPartners and updatePartners, and I'm not reusing one Mobile instance across calls. Either would change structure or lifetime, which goes beyond tidying and could affect how the proxy behaves.

The same cleanup belongs in the sibling files so the codebase reads consistently. That covers the profile getter and updateProfile, plus getQuestionNumberString and getTestLocal in the test helpers. getTestLocal must keep its "as" cast so a wrong type still comes back as null and getTest falls through to the server. In the activity, the ProgressDialog can be assigned straight to AppSettings.loadingSpinner, and GetItemAtPosition can return items[position] directly. Other files with the same pattern probably need the same pass, and I'll check them individually.

Because this is meant to be a pure refactor, tests should confirm that nothing changed. The wrappers should return exactly what the Mobile calls return. The list-returning methods should still return a new list with the same elements in the same order. getStatesList should still throw when it gets a null country. getTestLocal should still return null for a non-test object. getQuestionNumberString should still produce the "N of M" text with the answered count plus one.